Several test classes each define their own copy of a helper that checks whether a transform's object is active. Several tests also repeat three lines to attach and configure a DOTween animation. This duplication makes the tests noisy and easy to drift apart. The shared test base should provide both helpers once.

Right now GameTests and MushroomAndTuneTests each declare a private static Shown(Transform) that returns t.gameObject.activeSelf. Those are identical copies. Tests in GameTests and ButtonGameTests also add a DOTweenAnimation to a GameObject and then set animationType and endValue over three lines. All of these classes derive from EngineTest, so the natural home for both helpers is that base class, as protected static members. A separate utility class would work too, but it would need a qualifier at every call, and the base class already holds the other builders such as Obj and Btn.

For the tween helper, I take the GameObject, the AnimationType and the end Vector3, and I set both fields in one tuple assignment. The base file then needs a using for DG.Tweening. Once the helper is in place, I delete the per-class Shown copies and rewrite the call sites: the Scale tweens on score and glass, and the LocalRotate tween on the chime. The other DOTween setup, the DOTweenPath waypoints, stays inline. No behaviour should change, so the existing tests themselves should still pass, covering scale and local-rotate tweens and the visibility checks.